When a playlist is opened in the external player, the playlist path goes to the player unquoted. If the path contains spaces, the player gets a broken or split argument and cannot open the playlist. The path should reach the player intact as a single argument.

Two places in the view model start the player with a Process whose StartInfo.Arguments is set to playlistPath ?? "". Arguments is one command-line string, and the player splits it on whitespace. A path such as one under "My Music" therefore arrives as several fragments. The fix in both spots is to wrap the path in double quotes so it is passed as one argument. I prefer this to setting UseShellExecute or splitting arguments by hand because it is the smallest change and fits how the command line is already built.

This drops the null-coalescing fallback. A null playlistPath now yields a pair of empty quotes rather than an empty string, so I should check whether the code before each launch can let null through. A path that itself contains a quote character would still break, but Windows file names cannot contain one. A test should check that a playlist path with spaces produces Arguments equal to the quoted full path in both launch methods.